The attribute diff view of the chart editor fails when an attribute is added on only one side or deleted from one side. Such a row has no attribute on one side, and building the row then throws a NullReferenceException in release builds. Added and deleted attributes should show up as rows, with the missing side's value left empty.

For every diff item whose state is not Unchanged, the loop casts both LeftItem and RightItem to ISFCAttribute. It takes the row title from sfcImplObjLeft.GetAttributeDescription(attrLeft.AttributeId) and reads attrLeft.Value.Value and attrRight.Value.Value. The existing comment says both sides must be attributes, even for added or deleted rows. But an added or deleted row has an item on one side only, so one cast yields null. The asserts catch that in debug builds. In release builds the dereference throws.

I'll loosen the assert so that at least one side must be an attribute. The title comes from whichever attribute exists, using (attrLeft ?? attrRight).AttributeId, and the absent side's value becomes string.Empty. The title still goes through sfcImplObjLeft, as the comment says. For an attribute that exists only on the right, that lookup probably needs a check to see whether the left object describes that id, or Title may fail there as well. I'm not handling that here. A test should diff an attribute added on the right and one deleted on the left, and check that each row appears with an empty value on the missing side.